When an article embeds a YouTube video with an embed link or a youtu.be short link, the extracted video id comes out wrong, apparently taken from later markup such as a closing tag. Only watch?v= links work reliably. The right id is wanted for embed, short and watch links, so every article shows its video.

The extraction runs two regexes over the video container's InnerHtml. The first accepts "youtu.be/" and "youtube/". The fallback also accepts "youtube.com/". Both skip ahead with a greedy `.*`, either up to "v/" or "v=", or up to the last "/". The `.*` is not limited to the URL, so for an embed or short link with no "v=" in it, `(?:.*/)?` probably runs on to the "/" of a closing tag like "</iframe>" and captures "iframe" as the id. Watch links work only because the `v=` alternative is tried first.

I want the skipped part to stay inside the URL. So I replace `.*` in both patterns with a class that excludes quotes, angle brackets and whitespace. That keeps the two-pattern structure and the id character set. Rewriting this as HTML attribute parsing would be a much larger change. The test should cover three cases, each expecting its own id in the yt div. One is an embed iframe with extra attributes and a "video-responsive" wrapper. One is a youtu.be iframe, and one is an anchor with watch?v=. The ids use '-' and '_', so the character class is exercised too.